On this test's settings form, leaving the soak time, temperature or timeout box with empty or non-numeric text throws an exception. A timeout that is not a whole number, like "3600.5", also throws. A bad entry should not break the form. It should be ignored, the stored setting should stay as it was, and the box should show that stored value again.

Each of the three Leave handlers, txtSoakTime_Leave, txtTemperature_Leave and txtTimeout_Leave, converts the box text straight into the OwnerTest property. Soak time uses Convert.ToSingle, temperature uses float.Parse and timeout uses int.Parse, and each then writes the stored value back into the box. Empty or unparsable text throws from the conversion, so the write-back never happens and the user gets an exception just for tabbing out. I plan to switch each handler to float.TryParse or int.TryParse. The property is assigned only on success, and the write-back runs either way. That keeps the old value and, as a side effect, quietly restores the box text. I considered wrapping the existing calls in try/catch, but TryParse states the intent more directly and avoids using exceptions for ordinary typing mistakes.

Timeout stays an integer parse, so "3600.5" is now rejected silently instead of throwing. The comments that say input "throws" need updating to say it is ignored. Parsing still depends on the current culture, as before. A test should cover, for each box, that empty text, letters, and a fractional timeout all leave the property unchanged with the box showing it. It should also check that valid input is stored and shown in normalized form, e.g. "30.0" becomes "30".